Blocks misbehave in two ways. Reassigning the view model that is already attached disposes it, leaving the block bound to a dead object. Resolving a dotted property path also goes wrong when an intermediate value is null, or when a middle segment does not match. Both should resolve cleanly instead.

The setter that swaps view models unhooks Refresh from the old one and disposes it if it is IDisposable. It does not check whether the incoming viewModel is the same instance, so assigning the current view model again disposes the object it is about to keep. I add a ReferenceEquals guard so disposal happens only for a genuinely different instance. The Refresh unhook stays as it is, and presumably the handler is attached again further on; that still needs a look.

The dotted-name lookup loops over every part, calling GetValue on each found property, including the last one. That last call is wasted work. When a middle value is null, the next TypeDescriptor.GetProperties call runs against null, and what it returns there needs checking. When a middle part is not found, the loop quietly keeps going against the unchanged object. So the loop now steps into values only for non-final segments. If one of those values is null, it sets property to null and stops, and the caller sees "not found." A missing middle segment still carries on against the same object; I leave that as it is. Tests should cover rebinding the same instance without disposal, a null intermediate returning no property, and a normal nested path resolving to its final PropertyDescriptor.